The save button's feedback state can be cut short. If a user starts a new save while the success or error message is still showing, the earlier save's delayed reset sets the button back to idle. It then shows idle in the middle of the newer save or its feedback. Only the latest save should decide when the button returns to idle.

Right now the click handler returns early when IsDisabled is set. Otherwise it sets _state to Saving, calls StateHasChanged, awaits OnSave, and then shows Success or Error. After that it awaits Task.Delay(FeedbackDuration) and sets _state back to Idle without any check. The button is disabled only while Saving, so a click during the feedback window starts a second save. When the first delay ends, it sets Idle regardless of where the second save is. The spinner and disabled state vanish mid-save, and a second click can then slip in.

I'll keep an integer counter on the component. Each save takes its own number when it starts, and after the delay it resets to Idle only if its number is still the latest. A CancellationTokenSource could cancel the old delay, but it needs disposal and exception handling, so a counter is simpler. A test should start a save, start a second save before FeedbackDuration ends, and check that the state is not Idle while the second save is still running.